This command file imports many namespaces it no longer uses, which clutters the header, hides its real dependencies and invites name clashes. Reduce the imports to only what the file actually needs, with no change in behaviour, as part of the same cleanup across the PCB command files.

Right now the header pulls in Renrano.Data.Undo, the ObjectID, Database, Database.Collection, Area, Filter and Grid namespaces under Renrano.Data.PCB, Renrano.Utility.Figure, EventProcessing, ImportExport, Renrano.Interface.QProPCB, ProcessCommonFunction, FileExporter and Renrano.Data.Library. I check each one against what the body actually references and drop the ones nothing resolves through. Renrano.Data.Library is the odd case. The body still seems to rely on names reached through it, and Library probably acts as a type here rather than a namespace. So I keep unqualified access with a static import instead of writing the prefix at every use site, which would be noisier.

The main risk is that extension methods or same-named types resolve differently once imports go. A dropped import could silently switch an overload, or a newly ambiguous name could need full qualification, as ExportBomCommand does elsewhere. The build has to stay clean with no new ambiguity errors, and command behaviour should be identical. A compile plus the existing command tests is the check.